A GridBitmap can be drawn onto a Graphics through the extension that takes an explicit destination rectangle, source region and unit. There is no simple way to draw the whole grid at its natural layout with ImageAttributes. Callers need a plain "draw it all" overload.

Right now GraphicsExtensions has a DrawImage overload for GridBitmap that takes a destination Rectangle, a source x/y/width/height, a GraphicsUnit and ImageAttributes. It saves the graphics state first, which suggests it clips or transforms before drawing. To draw the whole grid unscaled, a caller has to work out the full source and destination rectangles, and everything goes through that more general path. I want a shorter overload that takes only ImageAttributes. It walks the cells row by row over CellCountY and CellCountX and indexes Cells at iy * CellCountX + ix. Each cell's NativeObject is cast to Image and drawn at ix * CellWidth, iy * CellHeight at full cell size.

I am writing this as a direct loop rather than calling the rectangle overload with the whole extent. That way each cell is drawn 1:1 with no state save or transform. It assumes every NativeObject is an Image and that Cells holds CellCountX * CellCountY entries, which probably already holds. A test should check that each cell ends up at its grid offset and that edge cells draw at full CellWidth and CellHeight.